The parameters of FiltreEvolueComptaRules.DonnerListeValeurParDefaut have names that do not say what they hold. The list is described as posts to read, and a boolean looks like a "compta program" flag. Callers should read clearly, and every call site must still build and behave as before.

In the UI control, the code that reads default values for an advanced filter calls DonnerListeValeurParDefaut with named arguments: listeNomPosteLecture, fournCacheEvolue, fournDico and estProgCompta. What it passes tells a different story. The list is the filter's dictionary variable ids, the first supplier is a FournFiltreEvolueCptaManager rather than a cache, and the boolean probably controls whether an unknown variable raises an error, not anything about the accounting program. I am renaming the method's parameters to listeVarDicoId, fournisseurFiltreEvolue, fournisseurDictionnaire and avecErreurSiVariableInexistante. Because C# named arguments bind by name, every caller that uses the old names stops compiling, so this call site has to follow.

I keep the named-argument style rather than switching to positional arguments. Positional arguments would hide the meaning of the bare false, which is the confusion this rename is meant to remove. The values stay the same (variables, fourniss, FournisseurDictionnaireManager, false), so the merge into result and the later check on lectValeurDefaut.Value do not change. Other callers of the method still need a search and the same update. A test should confirm that default values read through this path are unchanged, including how a missing variable is handled when the flag is false.